Converting a hex colour string such as "#FF8000" with ToColor gives a colour whose alpha is 0, so it is fully transparent and draws as nothing. The result should be an opaque colour, with the same red, green and blue values as now.

Right now ToColor reads the last six characters of the string and turns each pair into a byte. It shifts red into bits 16–23 and green into bits 8–15, and ORs them with blue. Then it passes that int to Color.FromArgb(int). The top byte is the alpha channel, and nothing sets it, so it stays 0. The code comment even says the alpha byte stays 0. Every colour parsed this way is transparent. That is almost never what a caller writing "FF8000" means.

One option is to OR 0xFF << 24 into the int. That overflows into the sign bit and is easy to get wrong. Instead I wrap the result in FromArgb(255, baseColor), which keeps R, G and B and sets alpha to 255. The six-character reading and the throw on short input stay the same, and I update the comment to say the colour is opaque. A test should assert that "#FF8000" gives FromArgb(255, 0xFF, 0x80, 0x00).